The shared base class for data-transfer commands, and the connection's reply and data-protection members, now use one common set of member names. The listing and upload commands already follow it. The file-download (RETR) command still refers to the old names, so it no longer builds against the shared code. Bring RETR in line so that downloads behave as before: a 150 reply on start, 226 on completion, 425 when the data connection cannot be opened, 426 when a transfer is aborted, and correct byte counts and restart offsets.

The retrieve command keeps its own references to the session and the file. Its data path works like this. It takes the restart offset and clears it. It opens the data socket through a hook that can return an early reply, then returns 150. Once the socket is connected, it wraps the socket in the data stream and starts a read-then-write loop over one buffer. Each read is started only after the previous write completes. When a read returns zero bytes, it closes, waits up to TimeoutStalled for the pending reply to go out, and then sends 226. Errors send 425 or 426. Close is guarded by a flag, so it runs only once.

The problem is naming, not logic. The base class has renamed its members. mSession is now session, mClosed is closed, mTotalBytesTransferred is bytesTransferred, m_TransferStream is dataStream, m_fileBuff is buffer, mSenderShouldContinue is transferring, and SenderHasFinished is responseSent. The hooks have new names too. OnAfterTransferOpen is CreateSocket. OnAboutToTransfer and WaitToRead are now StartStalledTimeout and CancelStalledTimeout. AfterDataSent is RecordBytesDownloaded. initDataSocket with DataSecMgr is InitDataStream with GetDataProtectionLevel. On the connection, Output is now SendResponse. The listing and upload commands have already been moved to these names, and every one of them is still referenced in this file.

I will rename the references in place rather than keep forwarding members in the base class with the old names. Forwarding members would keep two vocabularies alive, and they would hide the fact that, for example, StartStalledTimeout and CancelStalledTimeout name what the old hooks actually did. The fields that belong to this command, mStream and mFile, keep their names. Only members inherited from the base or reached through the connection change.

A few details need care. mDisplayPath is referenced only in the 226 reply argument. It probably goes away with the other renames, so the completion message will carry mFile.GetFullPathName() instead. That is the same value the "Closed file" log line already uses. It is a visible change in the reply text, so I want to confirm it is acceptable. The check that throws an IOException when dataStream is null has to survive the rename, because it is what sends a concurrent close into the 426 path. The same goes for the lock on the session and the closed flag in Close. Inside OnWriteCompleted, the old comment calls the WaitToRead call a lock that keeps Close from cleaning up while data is still waiting to be sent. The new name, CancelStalledTimeout, suggests a timer instead. I still need to check that the base class really keeps both behaviours, or decide that the comment no longer describes the call. I will also move the Ftp alias inside the namespace. That way it resolves ahead of any Ftp that an enclosing namespace might otherwise bring into scope.

Elsewhere, the compressed-stream factory has to wrap dataStream and read the buffer size from session. The two connect callbacks differ on purpose: one closes and sends 425 itself, and the other sends 425 and rethrows. Both keep their shapes. Other commands that derive from the same base probably need the same sweep, so that needs a look.

Tests should cover the following. A full RETR must produce 150 then 226, with the exact file bytes on the data connection. A REST offset must apply once and then be cleared before a following RETR. NotifyOfStreamClosure must receive the session, the stream and a bytesTransferred equal to the file length, with a null exception. A failed data connection must yield 425. Dropping the data connection mid-transfer must yield 426 and exactly one close notification. Compressed mode must still produce a valid stream. A test should also pin down the new 226 reply text.